When the hero dies while a wall-set swap is in progress, restarting the run does not cancel that swap. It keeps running into the new run, so floor tiles can keep sliding and later swaps misbehave. The restart also leaves the roof piece visible, when a fresh run should start with it hidden. After a restart, any swap in flight should be stopped and the roof should look as it does at the start of a run.

`pararMudaParede` calls `StopCoroutine("mudaParede")` by name. `startMudaParede` starts the swap with `StartCoroutine(mudaParede(...))`, passing the enumerator. Unity's string overload only stops coroutines that were started by name, so this call stops nothing. A swap that has floor holes keeps going after the reset. The fix I prefer is to keep the enumerator in a field and stop that same instance. Switching to starting it by string would lose the typed arguments `habilitaChao` and `cor`. An edge case: if `pararMudaParede` runs before any swap has started, the field is still null. I need to check how `StopCoroutine` handles a null argument on this Unity version.

In the reset path, `teto` is deactivated, `tetoMestre` is activated, and then `teto` is set active again. The second call should set it inactive, matching the start of a run. The floor loop moves tiles by `Time.smoothDeltaTime * velChao`. I'm switching it to `Time.deltaTime` so the movement follows real frame time rather than a smoothed average. That makes floor positions predictable for tests.

The death test should start a swap with holes before the hero dies, then let the restart happen. After that it starts a swap without holes and waits until `getContadorParedes()` reaches 1. It then checks that a second later the counter is still 1 and the first floor tile has not moved. A separate check should confirm that the roof's free part is inactive after the run restarts.